Across the game's manager scripts, local variables have throwaway names like o, obj, b, p, t and list. The singleton lookups in CurrentCarManager and the other managers name the found scene object differently in each file, and the queue built when the car changes is just "list". Readers have to work out what each one means. I want descriptive, consistent names, with behaviour left exactly as it is.

In CurrentCarManager, the Instance getter calls FindObjectOfType when instance is null. It stores the result in a variable called o, and caches it only if it exists and is not destroyed. ChangeCar instantiates the current car prefab at each position and rotation in the platform's carQueue and collects the new cars in a local called list. Later it assigns that list back as the platform's carQueue. Neither name says what it holds. The same lookup pattern in the other managers uses o, obj or b.

I'll rename o to sceneInstance, because it is the instance found in the scene, and use that same name in every manager so the pattern reads the same everywhere. I'll rename list to newCarQueue, because it replaces carQueue. Nothing else changes. The null and destroyed checks, the instantiation arguments and the order of assignment all stay as they are. The other files get similar renames, such as trainNumber, effect and cart, and the comments that mention the old names get updated too. There is no behaviour to test. It is enough that the project compiles and that swapping cars still rebuilds the queue.